The start banner in the centre of the battle screen stays up after the fight has begun. It should be visible only until the fight starts and then go away on its own, so it does not sit over the battle while the teams are fighting.

Right now `Update` in `UINormalBattleCenter` looks only at the boss entrance. It returns early when `_bossAnimTime` is below zero, so nothing in the per-frame loop ever hides `mStart`. The banner therefore persists into the fight. I'll check `GameCore.inst.isFighting` at the top of `Update`, before that early return, and deactivate `mStart` once it is true. Doing it at that point means it runs every frame whether or not a boss animation is active. The null check on `GameCore.inst` covers frames where the core doesn't exist yet. I'm polling rather than hooking a start event because I'm not sure there's an existing event for the fight starting. I still need to look for one. Calling `SetActive(false)` each frame is cheap and harmless. The class summary should also mention the start banner.

The battle test should pin down three things. The banner object at `UI/Normal/UINormalBattleCenter(Clone)/Start` is found after the battle launches. The run then reaches `isFighting`. After one more engine step, `GameObject.Find` returns null for that path, since inactive objects aren't found.